Collision handling is unreliable in several ways. Spheres sweeping toward terrain planes are misjudged: hits get reported on the wrong side, the contact point is placed wrong, or real hits are missed. Contact times against triangle corners and between two moving spheres come out as distances rather than a share of the frame's movement, so entities stop short or overshoot. When two entities collide they jump to the wrong place. Terrain near the map edges is also left out of collision entirely. Two entities flying at each other should come to rest exactly where their spheres touch.

The plane code uses the wrong sign for the plane constant. TestSpherePlane works out signed distance as the dot of the point with plane.Normal minus plane.D. For the n·p + D = 0 form of a Plane, the signed distance is the dot plus D. The ray/plane intersection has the same slip. It dots with the negated normal and then adds plane.D, but flipping the normal flips D too, so that term has to subtract. I'll fix both so every plane routine agrees on n·p + D. The swept sphere/plane time also picks the wrong contact offset. When distInit is negative the sphere is behind the plane and touches at −radius. When it is positive it touches at +radius. The current ternary has these the other way round, so cr.Time = (radius − distInit) / vDotN aims at the far face of the slab.

The second problem is units. IntersectSphereRay is fed a normalised direction in the sphere/sphere path, and the comment there treats its Time as a distance. So it expects a unit direction and returns a distance along it. The triangle-vertex test passes the raw −velocity as the direction and then checks Time against 0 and 1 as if it were a fraction. I'll normalise the direction, keep the call as it is, and divide the result by velocity.Length(). That turns it into a fraction before the range check. I could instead rewrite IntersectSphereRay to accept any direction, but the sphere/sphere code already relies on the unit-direction contract, so converting at the call site is the smaller change. One thing still needs a look: whether a zero velocity can reach this path. If it can, the division yields NaN or infinity. The range check then either rejects the result or lets it through, and I should confirm that is harmless.

The sphere/sphere sweep has the same problem. It compares sphereRayRes.Time against vecLen correctly, but then stores the raw distance as cr.Time and multiplies each entity's velocity by it. I'll divide by vecLen once, store that fraction in both results, and build both positions from it. The comment there should now describe the division instead of the multiplication.

Applying the result in the entity loop is also wrong. collisionResult[i].Position is the position of the sphere's centre. Assigning it straight to e.Position puts the entity's origin where its sphere centre should be. BoundingSphere.Center is probably the sphere's offset from the entity, so subtracting it gives the entity position that puts the sphere at the contact point. I should check how BoundingSphere.Center is defined before relying on that. If it turns out to be a world-space centre, the subtraction is wrong.

The quad tree root is centred at Width/2 with half-width Width/4. That covers only the middle half of the terrain on each axis, so triangles near the edges either fall outside the tree or get forced in badly. A half-width of Width/2 spans 0 to Width, which covers the whole map. The comment next to it needs updating to match.

A test should pin down the end-to-end result. I'll place two fighters on the same line at the same height, one reach (twice the sphere radius) plus one unit apart, moving toward each other at 2 units each. After one Collision.Update(1f), their centres should be exactly one reach apart, to a few decimals. With the old behaviour they end up either still apart or stacked, depending on how distance was confused with fraction. This case checks the fraction conversion, the shared time, and the subtraction of the sphere offset all at once. The plane sign fixes would need a separate check against a known terrain plane.